Two problems show up in the modify-order screen. First, when the panel for additional errors is visible, its warning icon is not vertically centred: the icon is 32 pixels tall, but it is placed as if it were 22, so it sits too low. Second, opening the modify screen for a group does not bring an already open group screen for the same group to the front. A second window may open instead. Both should behave correctly.

The error panel has a minimum height of 40. The icon's Top is set to (panel height − 22) / 2, and the comment says only that the icon is centred using a height of 22. The icon is 32 pixels tall, so centring it by a hard-coded 22 pushes it 5 pixels below centre. I will compute the offset from additionalErrorsPictureBox.Height rather than swap in a new constant. That way the icon stays centred if its size changes again. At the 40-pixel minimum the top becomes 4, and I will fix the comment to match. The panel that appears to be the counterpart in the other modify form gets the same fix.

For reactivation, OpenModifyScreen builds CurrentID, and for a group screen that probably holds the group id. The loop over Application.OpenForms, however, compares it with screen.modifyPanel.Position.GetOrderID() in every case. So an open group screen only matches when its group id and its order id happen to be the same string. I will make the comparison read IsByGroup on the open panel and use GetGroupId().ToString() for a group screen, GetOrderID() otherwise. The null-order case keeps an empty id. The comment that describes what ActivateExisting compares needs to say this.

Tests should pin down several cases:
- Opening a group screen twice for the same group activates the existing window.
- An order screen and a group screen whose ids are equal strings do not match each other.
- With a 40-pixel panel, the icon's top is 4.